Comments in the bill screens point readers to sibling partial-class files by old numbered names such as "004 Bill_Activity.12.cs". Those names tell a maintainer nothing about what the file holds and no longer match the files they point to. The comments should name each file by the descriptive name it now has, so a reader can find the sibling code quickly.

In the PDA save path there are two places that call Ac.RunOnUiThread and close UShowDialog and the screen. Each has a comment saying it follows the sibling copy in "004 Bill_Activity.12.cs". That file is now named for what it does, "004 Bill_Activity.Save_NewOrder.cs", so both comments point to a name that no longer exists. I only update the file name in each comment. The wording and the dialog-closing logic stay as they are.

Other comments across the project have the same problem. The REPEATED_MEMBER guards mention Bill_Activity.34.cs, Bill_Activity.4.cs and Bill_Check_Activity.9.cs, and these become the FastBarcodeAndMenus, Right_Menu_CheckBox_Save and MenuSave names. I make those edits too, so no numbered name is left behind. Nothing here affects compilation or behaviour. The only check worth doing is a search confirming that every referenced file name matches a file that exists.